Mr.X in the staff shop (shop3) costs 8M, but the shop should refuse to hire him when the player has less than that. In that case it should say "Not enough money" and leave the staff list alone. When the player can pay, he should still take the lowest free seat.

Today the staff shop test only sets gold to 9000000 before clicking shop3/selectThemeBtn. That amount is above Mr.X's 8M price, so nothing pins what happens when the player is short. Probably the hire can go through without enough gold, or at least nothing guards against it. I want the hire path to compare the player's gold with his price first. On failure it should show the usual toast and return before touching mStaffs. Checking before the new Staff is built keeps the list untouched, so I don't have to undo an add.

The test starts from a team where the staff at list position 1 has just been removed. It sets gold to 7000000, opens the shop and clicks the Mr.X button. It then asserts that toastPanel/toast reads "Not enough money" and that mStaffs.Count is still 3. Next it raises gold to 9000000 and clicks again on the already open shop. Mr.X should land at mStaffs[3] with the name "Mr.X " (with its trailing space) and index 0. That last check confirms the refusal left no half-made state behind that would change seat assignment.